Two end-of-game and pause problems need fixing. Finishing the last race, in wondering mode at level 9, and then continuing through the garage should bring up the final reward page. A quick race on level 1 played after that must not bring it up again, and the saved "cl" progress must read 10. Separately, in the pause popup, answering "No" to "Are you sure?" returns to "PAUSED", but race time must stay frozen there until the player resumes. Right now these flows are either wrong or unchecked.

The final reward popup probably hangs off a "last level finished" condition that only some routes out of the results screen check. The continue button reached through btRewardGarage seems to be one route that has to lead to "mcPopupOffgame finalreward". The opposite risk is a quick race picked from the menu after the campaign. Because progress is already at its end, the same check could fire again from btRewardContinue. So I need to find where that condition is decided and tie it to actually completing the campaign's last race, not just to the stored progress. That code still needs a look. The saved "cl" value should come out as 10 after both races; I don't want the quick race to bump or reset it.

For the pause popup, btNo on the confirmation probably restores the popup by a path that also resumes the clock, or that never stops it again. The fix belongs in whatever closes the confirmation: go back to the paused state without unpausing. I'd rather not patch GameplayTime after the fact.

The tests should run both campaign routes in one method, each in its own RaceRun, with EngineHost.Errors empty after the garage path. They should also read Manager.GameplayTime across a half-second wait after "No" and require it unchanged. The car-choice, drift-restart and camera checks going in alongside are separate fixes, which I'll cover in their own files.